The Windows application's end-to-end tests for the document manager cover adding a document to an organization unit and opening it, and adding a web link from the documents list. They do not cover two things users do every day. Nothing checks that a stored document can be saved as another file on disk with its content intact. Nothing checks that a web link's address can be copied from its row to the clipboard. Both should be covered in the existing scenarios, so that a regression in either action is caught before users hit it.

The first scenario sets up a database with the document type question switched off and writes "offer.txt" containing "the offer". It adds the file to an organization unit through the action stored in the DMS database. It then opens the document, records the opened path and content, and captures the refusal message the application shows when no program handles text files. The second scenario prefills a new web link from the clipboard and asserts on the stored name, URL and IsLink flag. Neither scenario touches the save-as action or the copy-link-address action, so those user paths have no test at all.

I am extending these scenarios rather than writing new tests because each one already has the expensive setup in place: a recreated database, a logged-in admin session, and a documents list view holding exactly the object I need. For saving, I continue after the open step in the same RunAsAdmin callback. I run SaveDocumentAsAction on the IDocumentProviderWinViewController and answer the save dialog through the existing CloseWhenShown helper, with AnswerFile given the target path and the "Save" button. The target is "offer copy.txt" in the same temporary directory. The space in the name deliberately exercises path handling. I expect the dialog to be a plain Form, but that still needs a look at AnswerFile's signature. The check runs after the session ends: the saved file's text equals "the offer". That proves the bytes came out of the DMS storage, not merely that a file was created.

For the web link, I do the copying after the add dialog has been accepted. I clear the clipboard first, so that the address left over from prefilling cannot make the test pass falsely. Then I select the single Document in the list through SelectRow and execute CopyLinkAddressAction. I read Clipboard.GetText inside the callback, because that code probably runs on the STA UI thread, where clipboard access works. I assert afterwards that the copied text equals the same intranet address.

Some edge cases matter here. GetObjects<Document>().Single() relies on the freshly recreated database containing only the new link. If the action needs a current object rather than a selection, SelectRow should still cover both, though I should confirm that helper sets the focused row. For the file scenario, the save comes after the refusal message box is closed, so no leftover popup should intercept the dialog.

Both test names grow to describe the extra behaviour. No production code changes, so if these steps fail they show either real defects in the actions or a problem in the test setup.